The rankings menu script is hard to read and maintain. The loop that fills the rank, country-name and value columns uses locals whose names say nothing about what they hold, and it declares a couple of locals that are never used. The helper that turns a number into cell text has the same problem. I want the names to say what each value is and the dead declarations gone, so the next person can follow the loop easily. What the menu shows must not change at all: ranks, red war colouring, the tracked-country dot, name truncation and empty cells for zero values.

Right now the loop in the rankings menu walks `WorldClass.instance.dicoCountriesByRank`. For each entry it appends a dot to `colonneDesRanks` if the country is the one `AgenceNotationScript.paysATraquer` tracks, then the one-based rank (wrapped in red colour tags if `EnGuerre`), then the name (also red when at war). Names longer than 15 characters are cut to 15 and get "..." appended. Then come the wealth and other columns through `retourneString`, which returns the number as text when it is greater than zero and an empty string otherwise.

The problem is only about naming and leftovers. `hauteurDeLAspectRatio` takes `Screen.height` and is never read. `appendracettecouleur` is set to empty and never used. The one-based rank is called `i` even though `j` is the real loop index, which is easy to mix up. The truncated name is `appendracettecouleurrr` in both branches. Inside `retourneString` the result is `aFinirDEtre`. None of these names describe their contents.

My plan is to delete the two dead locals and rename the rest to plain French that matches the file's style: `rang` for the displayed rank, `nomDuPays` for the possibly truncated name, and `texteDuChiffre` for the helper's result. The code also suggests going further. The truncation block appears twice, once per war branch, and could become a small helper or be pulled out before the branch. I'm deliberately not doing that here. This pass should be a pure rename so it can be reviewed at a glance, with no risk of shifting where the colour tags or newlines sit. Restructuring can come later as its own change.

Behaviour has to stay identical. The `> 15` check and `Remove(15)` stay as they are, so a 20-character name still shows as 18 characters, and a name of exactly 15 is left alone. The rank is still `j + 1`. The `<color=#FF0000FF>` tags still wrap only the rank and name of countries at war. `retourneString` still returns empty for zero or negative values, with the caller adding the newline. Removing the `Screen.height` read has no side effect worth keeping. Since the renamed locals are all scoped to the method or loop body, nothing outside should be affected. I'll still search the project to be sure nothing refers to `retourneString` by a parameter name, although the public signature doesn't change anyway.

A test should pin the exact column text for a small ranking. It should cover a tracked country (the dot is present), a country at war (red tags on rank and name), a name over 15 characters (truncated with "..."), one of exactly 15 (untouched), and a zero wealth value (empty cell followed by a newline). The output should be byte-for-byte the same before and after the rename.